When a user opens an adoption department record for editing and the grid selection then changes, or no row is selected any more, before they save, the update is written against the wrong record or fails. Saving an edit should always update the record that was originally loaded into the form, whatever the grid selection is at save time.

Right now the retrieve path in the region tagged "JALROLIARetrive" reads the InDepId from the selected row of dgvINAdoptDep to load in_dep_fed_id and in_dep_first_time_ind. Later, on the update branch, strRecId is read again from dgvINAdoptDep.SelectedRows[0]. Between those two moments the grid can be refreshed, re-sorted or clicked. Then the update's where clause targets whatever row happens to be selected. If nothing is selected, SelectedRows[0] throws. The cause is that the edit target is never remembered.

I'll capture the trimmed InDepId into a new form-level string field when the record is retrieved. The update then uses that field in place of re-reading the grid. The field starts as an empty string so it is never null. I leave the query construction alone. What a test should pin down: load record A, change the grid selection to record B (or clear it), save, and check that only A's row in in_dep changes. Whether a fresh add or cancel should reset the field still needs a look, so a stale ID cannot carry over.